The world map tests fake the end of a battle by telling the world map controller directly that a conquest happened. They never go through the map's result screen or the rival screen. So nothing checks that a won match really takes the selected field by that route. Nothing checks that the rival screen names the rival the progression panel finds, or that it shows a climb in rank after a won battle. The tests should drive these paths the way the game does. That way a rival animation with no battle behind it, such as the one after the app starts, shows up as a bug if it ever takes a field.

The `Battle(x, y, won)` helper in these tests is static. It taps the field, calls `Worlds.StartConquerAnimation(won)` and then clears `IsWorldMapAnimationActive`. This skips everything between the end of a match and the conquest. The controller now conquers only when `successful` is true and `isBattleWon` is set, and `isBattleWon` is only set from `GuiMapResult.OnGameHasCorrectFinished`. So calling the controller directly would take nothing, and it would hide exactly the wiring that matters. The rival screen now listens to the same event and to `UiHexMapProgression.OnNextPlayerFound`, and the tests should exercise both of those subscriptions.

I'll rebuild `Battle` on the real sequence and make it an instance method. It creates a rival screen and a map result screen on first use and keeps them in fields, so later battles reuse them. It taps the field and sets the player's rank with `SetPlayerRank(won ? 1 : 2)`. Then it switches the map result's GameObject on and off again, which probably raises the result event when the screen opens or closes; I still need to confirm which one. After that it ends the rival animation and clears the map animation flag.

Ending the animation gets its own helper, `EndRivalAnimation`. It sends `StartHexMapConquerAnimation` only when `currentConquerAnimationType` is not None. The animator fires that clip event only if an `Init` has started an animation, so a screen that never got one must not fake it. `StartTests` also needs a rival screen and a world button, so I'll make `RivalScreen` and `WorldButton` internal.

The rival screen needs some scaffolding to run in a test. It needs `FacebookAvatarImage` components on `nextPlayerObject` and `nextPlayerTweenObject`, hero sprite arrays for faces and backgrounds (six sprites each), and it has to be active under the main UI so that `OnEnable` subscribes. The progression panel needs its sprite arrays, a Button on `ownPlayerObject`, and `fillProgressBarFx` switched off.

The first test should cover the whole flow, not the helper. I'll boot a returning player through `BattlePrefabs` and attach `GuiMapResult` to the leaderboard result, since that screen is what shows the map. Then I pick Nurgrim, tap field (1,1) and play a real match with a 20-second round, touching two active mercenaries to my first swarm's collider. I wait until the game result screen is up, close it, and assert the leaderboard result is active. Once the rival animation has ended, the field should be owned, the score should be 1, and after 1.5 s the map camera's field of view should be 45. A second test sets the tutorial step past the map tutorial, boots, creates the rival screen and the progression panel, and feeds `UpdateWorldData` a player Astrid holding a field of the training world. `rivalText` should then read "Astrid". The existing rank test gains one check: after the winning battle, `rankUpPositionText` reads "1 position up".

The risky edge is the start-of-app rival animation. If its clip event conquered anything, a player would gain a field without fighting. `StartTests` should therefore select a field and fire the clip event on a fresh rival screen in place of setting the animation flag, then assert the field is not owned. The lost-battle path also matters: rank 2 should start the Failure animation and take nothing.